In the router console, pressing Enter on an empty line, or typing a command with leading spaces, is mishandled. A blank line should simply do nothing, and leading spaces should be ignored, as they are on a real device, rather than breaking command recognition.

Right now commandCheck splits the raw input on spaces. If there is leading whitespace, chopUp[0] is an empty string. An empty line also gives an empty first token. Either way, the matching logic that follows runs against an empty word. It probably ends up in the invalid-input path, or matches something it shouldn't, because an empty string is a prefix of every command. So the fix is to trim leading spaces before splitting. If the first token is still empty, the line is effectively blank, and I return a dedicated code before any matching happens.

I'm picking 11 as that code and adding it to the comment list above the switch as "nothing to do". I still need to confirm that 11 isn't already used elsewhere in that switch, and that an unhandled value falls through silently or has an empty case. I'm only trimming the start, so trailing spaces still split the same way as before. A test should check that "" and "   " return 11, and that "  show" is recognised the same as "show".